Several tests outside the growth tests depend on the real clock. The sleepy-baby nap test, the hearts-dropping test and one debug-build test all assume it is daytime. If they run late in the day or at night, the game's own day/night state takes over and the tests fail or behave differently. The growth tests can already pin the time of day through the debug build's action panel, but only they can do it. Every test that needs a fixed time of day should be able to pin it the same way, so the suite passes at any hour.

Today the growth test class has a private static Pin(Game, EventScheduler.DaysState) helper. It checks whether "DebugMenu/ActionPanel" exists and presses F2 to open it if not. Then it taps the matching "OverWriteDayState_" button. This uses the scripts' own day-state override instead of faking the clock. The growth tests call it before setting up sleepy, night, daytime and nap scenarios. The main care tests and the debug tests have no such helper, so they run under whatever the wall clock says. The nap test waits until isSleepy_ turns on and then taps the sleep button. The hearts test waits for satiety to fall. Both probably depend on it being daytime, since at night the baby may already be asleep or in another phase.

I could copy the private helper into each test class, but then three classes would each keep the F2-and-tap sequence. I'd rather move it onto Game as a public PinDay(EventScheduler.DaysState) method. The body stays the same except that it uses Game's own Session and Tap. The growth tests then call game.PinDay. This also puts the helper next to NewGame and Restart, which are the other general driving steps.

The override lives in the debug build's action panel, so it only works on a game started in debug mode. The two main care tests currently use new Game() and need to become new Game(debug: true). The debug test's Start() probably already gives a debug build, but that needs a check. In each of these tests I pin STATE_DAYTIME right after NewGame or Start, before anything waits on time. One edge case: the F2 toggle is only pressed when the panel cannot be found. Calling PinDay twice in a row, as the sleep test does, must not close the panel again. The null check covers that, and keeping the check inside the shared helper keeps that safe for every caller. The growth tests that pin after Restart work as before, because the panel lookup runs fresh each time.

The tests should show that these scenarios give the same result at any hour. The sleepy baby still gets sleepy and naps, the hearts still drop, and the debug key sequence behaves the same under a pinned daytime. The growth tests should keep their current assertions on isSleepy_, isSleeping_ and the phase state, now going through the shared method.